The session-log procedure in Jalnora.Security.API carries dead weight. Some fields are declared and never used. Some are assigned but never read. One is assigned false and then immediately true. DateTime values are cast to the type they already have. The clutter makes the data-fetch loop and the initialization harder to read and review, and it invites confusion about which flags actually matter. I want the class cleaned up so that only state that affects behavior remains. Reading the log detail, its null flag, and all other outputs must stay exactly as they are today.

In the fetch loop, each row copies SESSIONLOG2_n1121SesLogDetail[0] into the field n1121SesLogDetail. The null test that follows reads the array directly, not that field. So the copy is a write nobody reads. The field should probably go entirely, but I still need to search the rest of the class to confirm no other method reads it. Inside the null branch, nV7SesLogDetail is set to false and then straight to true. There is even a comment admitting the first write does nothing. Only the true assignment needs to stay, which also makes the comment unnecessary.

Other fields look unused too. GIGXA0191 is declared but I see no use. scmdbuf is declared and set to an empty string in initialize(). I need to confirm that neither is referenced anywhere else in the class, for instance in a cursor definition. If that holds, removing both the declarations and the scmdbuf initializer is safe. In initialize(), A1120SesLogDateTime and AV5SesLogDateTime are given (DateTime)(DateTime.MinValue), which casts a DateTime to DateTime. Dropping the cast leaves the same value.

Behavior must not change. When the detail column is null, AV7SesLogDetail is still an empty string and nV7SesLogDetail is still true. When it is not null, the else branch keeps doing what it does now. I will leave the A1121SesLogDetail assignment and the other column copies alone, since they may feed later code. A useful test reads one row with a null detail and one with a non-null detail. It should check the returned detail and its null indicator, plus the type, datetime, and guid outputs. The build also has to compile without errors about the removed members, which confirms nothing else referenced them.